In C_Timer.Update, the local that holds the bar's horizontal scale is named scoremul. That name suggests a score multiplier, which is misleading to anyone reading the timer code. It should be renamed to say what the value is, a bar width, with no change in behaviour.

Each frame, Update reads C_AudioManager.m_Instance.m_Bar, multiplies it by m_BarDivider, and writes the result as the x component of transform.localScale, with y fixed at 0.37 and z at 1. It skips the write only when C_Persist exists and m_FreePlay is set. The value is purely the bar's width, so calling it scoremul points readers toward scoring logic that isn't there. I'll rename it barwidth, which matches the field it comes from and the comment about the bar's scale. I'm keeping the two-step read-then-multiply shape and the free-play guard exactly as they are, so nothing observable changes.

The same cleanup also covers several other unclear locals elsewhere: n becomes levname, achild becomes levelAudioSet, index becomes tickerDelay, letter becomes goName, and sgod becomes phase. None of these alters behaviour. Since this is a local rename, no test is needed beyond confirming that the project still compiles and that the bar still scales in normal play.